Scene code elsewhere in the project, such as the battle screens, needs layout and drawing helpers that Scene does not yet offer. Today a caller cannot wrap many scenes into rows, draw a bordered or outlined box, or tile a texture along an arbitrary line with the last tile cut rather than squashed. It also cannot pin a scene by its other corners or centre, stretch it to a size or region, pad it, give it a minimum size, or hide it while keeping its space. Nor can it turn a scene into a sprite or a one-frame animation, or set a shader parameter for a subtree through Scene.WithSliceEffect. These should all be expressible directly on Scene.

Scene already has the pieces I need: the static Group, Row, Column, RectangleFilled, Quad and Space builders, and the instance Translate, Scale, MoveTopLeftTo, MoveToRegion and Transform. There is also a private AnchorPoint that picks a point of a rect by Anchor and moves it inward by a margin. What is missing is the layer of convenience that callers expect. Rather than adding new scene node types, I will build each helper out of these existing primitives so that bounds, hit testing and drawing behave the way they already do.

For layout, WrappedRow slices the input into chunks of perRow with GetRange, builds a Row from each chunk, and stacks the rows with Column, using the same spacing both ways. A perRow of zero or less would never advance the loop, so that input still needs a look. The anchor-based moves all go through one MoveBoundRegionTo. It translates by the difference between the target point and AnchorPoint of the current bounds, which mirrors MoveToRegion. MoveTopRightTo, MoveBottomLeftTo, MoveBottomRightTo and MoveCenterTo become one-liners over it. WithPadding and WithMinimumSize group an invisible Space rect with the scene, so only the layout bounds grow. WithMinimumSize returns the scene itself when it is already large enough; otherwise it anchors the scene inside the enlarged region via MoveToRegion. Hidden is just Space(Bounds).

ScaleTo calls Scale with the width and height ratios and then moves the top-left back to where it was. The region overload then moves it onto the region's top-left. A scene with zero width or height would divide by zero here, and that is worth keeping in mind.

For drawing, RectangleOutline uses four RectangleFilled strips inside the area. The top and bottom strips span the full width, and the side strips are inset by width so the corners are not drawn twice. When width exceeds half the height, the side heights go negative. RectangleWithBorder layers a fill under that outline. RepeatedBetween lays tiles along x from zero to the line's length. For the last tile I shorten both the destination rect and the source rect to the remaining length, so the texture is cut rather than squashed. I then rotate and translate the group onto the line with a matrix whose rows are cos/sin. Transform takes both the forward and the inverse, so I write the inverse out directly: the transposed rotation plus the translation rotated back and negated. A zero-length line produces no tiles and returns the bare group before any division by length.

The wrappers depend on other files changing together. AsSprite needs a Sprite constructor that takes a scene and keeps it as the picture, with the scene's bounds as the frame. AsAnimatable wraps the scene in SingleFrameAnimation<Scene>. WithSliceEffect builds a MappedScene over the key that ignores the previous value and yields the given ICommand. This relies on RenderPass gaining a parameter dictionary with Set/Restore, keyed by baa, and on the SliceEffects keys and TintParameters. Whether MappedScene itself calls those RenderPass methods still needs checking.

Tests should pin down the following. Five scenes with a perRow of two give three rows. An outline's four strips exactly cover the area's edges without overlap. RepeatedBetween over a length that is not a multiple of the texture width gives a final tile of the remainder width, a diagonal line ends at the right point, and zero length yields an empty group. WithMinimumSize places a small scene by anchor and leaves a large one untouched. ScaleTo keeps the top-left. A parameter set by WithSliceEffect is restored after its subtree draws.